The settings panel cannot be driven properly with a gamepad. Moving the stick up or down from the apply button should land on the resolution control and then come back. Today the controls do not sit in a clear vertical order, so stick navigation does not behave as expected. Pad players need this to use the settings.

Settings() builds the panel as a menu group with its own event system. It adds the subtitles toggle, the windowed toggle, the resolution slider and an apply button that has sounds for cancel and select. As far as I can tell, nothing sets where these controls sit, so they probably all stay at the origin. Unity's automatic navigation works out the up/down neighbour from positions, so it has no real vertical order to follow. That is why a stick push is likely to pick nothing, or the wrong control. Giving each control an explicit navigation mode would also work, but it duplicates what the automatic system does for free once the layout is real.

I will set localPosition for the subtitles toggle, the windowed toggle and apply, spread from top to bottom. That puts the resolution slider, left in place, between windowed and apply. I also update the comment. The test should pin down four things. Up from the default button selects "Resolution". Returning the stick to neutral and pushing down once goes back to the default button. The stick moves the selection only once per push past the dead zone. The select sound plays on the moved-to button.